guiControl's two static scaling values have unclear names: ydashval and zval. Every caller, including the level-complete screen that sizes the google button and the bronze, silver and gold medals, has to divide Screen.width by them without any hint of what each one means. Anyone reading or adding a sized GUI texture has to open buttoncalculations to find out which value belongs to width and which to height. I want the names to say their role plainly, with layout behaviour left exactly as it is.

Right now guiControl.buttoncalculations takes a texture's width and height plus a reference width and height. It stores refWidth/width in ydashval and refWidth/height in zval. Callers then set pixelInset to Screen.width/ydashval by Screen.width/zval, which gives the texture's size scaled by Screen.width/refWidth with its shape kept. The comment above the method already says this, but only in terms of the unclear names. So the one problem is readability: "ydashval" and "zval" say nothing about which one is the width divisor.

I'll rename them to widthDivisor and heightDivisor, because that is exactly how they are used: Screen.width is divided by each one to get an inset dimension. I could instead have buttoncalculations return a size or a Rect directly, which the code somewhat invites. That would change every call site's structure and the shared static-state pattern. I want a rename that keeps behaviour the same. Both values are still computed from refWidth, so heightDivisor is refWidth/height, not refHeight/height. refHeight stays unused, and I leave that alone rather than quietly changing the output.

The rename has to reach every reader of these public statics. In Levelcomplete that means the four pixelInset assignments for google, medalbronze, medalsilver and medalgold. Other scripts probably use them too and still need a search so the project compiles. The comment in guiControl gets updated to the new names. A check should confirm that each inset's size is the same as before for a given screen width, for example with the 1280 and 480 reference arguments used here.